A monthly schedule with its own time zone returns its next occurrence in the machine's local offset instead of the schedule's zone. A January 15 run set for 09:00 at UTC+2 comes out wrong unless the host happens to be in that zone. Occurrences should carry the schedule's own offset.

In the scheduler, when a candidate day's date is past baseTime's date, the code returns the plain DateTime cast to DateTimeOffset. That cast takes its offset from the DateTime's Kind, so an unspecified or local value probably gets the host's local offset. The wall-clock time is meant to be in the schedule's TimeZone, so the result shifts with the machine. I'll build the DateTimeOffset explicitly with TimeZone.GetUtcOffset(day), which attaches the schedule zone's offset for that date, DST included. This is better than converting through UTC, which would move the wall-clock time. Other return paths in the scheduler that cast the same way still need a look.

For the test I'll add to the existing cron test. A MonthlySchedule for January 15 uses "Etc/GMT-2" (UTC+2), starting Jan 1 at 09:00 +02:00, and its next occurrence after the Saturday base should be Starts plus 14 days, with the +02:00 offset. That holds no matter what zone the test host is in.